Replies from net-hosts-get-iter come back with empty results. The filer sends the hosts-info children as unqualified elements, with no namespace, and the client does not pick them up. The host IP address and hostname should be read from such replies so callers can list host entries.

The existing tests drive calls like the Vserver810 and Volume840 ones through a fake Device that returns canned XML, then check the typed result. My guess is that deserialization matches child elements by qualified name, so an element with no namespace is skipped and its property stays null or empty. I need to confirm that in the reader before I change it. The fix belongs in the shared read path. Patching NetHostsGetIter by hand would help this one call and leave every other generated type open to the same failure.

Accepting unqualified names must not break replies that are already qualified. The failure-list test in this file has to keep passing. The new test uses the Net820 NetHostsGetIter call with one hosts-info record and num-records set to 1. It asserts that both HostIpAddress and Hostname come back filled in. That pins down the unqualified case for nested list items, not for top-level fields.